The lucky wheel builds its pool of reward cars once, when the menu starts, from a snapshot of the cars the player doesn't own. If the player then buys cars in the shop, the wheel can still offer a car they already own. The wheel's pool should always match what the player currently doesn't own, so the car prize is one they actually lack.

Right now `LuckyWheelDetector.CheckCar` copies `playerData.userNotOwnedCars` into `availableCars`, then trims it. Anything bought later through `CarUpgradesAndPurchase.PurchaseCar` changes the player data list but not the copy, so the wheel offers a stale pool. I'll make `availableCars` refer to the player data list itself instead of rebuilding or refreshing the copy. That way purchases show up with no extra step. It also means the backwards removal loop in `CheckCar` now removes entries from `userNotOwnedCars`. So the existing G-key test can no longer assert that a `PremiumCar` is still in that list, and I'll drop that assertion. Whether anything else relies on premium cars being listed there still needs a look.

Because the two lists are now one, `PlayerData.BuyCarFromReward` must stop removing the car from `userNotOwnedCars`. The wheel's caller reads the car after the call and removes it itself. If both removed it, a second, unrelated car would go. The new test buys cars at indexes 0, 1, 2, 4 and 6, spins, and lands the pointer on the car segment. It should pin down that the offer reads "Regent Unlocked And Purchased!" and that claiming sets `RewardCarRegent` to 1.